The connection-state class in the KLP namespace is harder to read than it needs to be. ActiveCheck, Deactivate, DisconnectCheck, IsEstablished and the idle-wait branch each copy establishLock or idleLock into a local variable before locking, waiting or pulsing on it. Deactivating also wraps its conditional in extra parentheses. None of this changes behaviour, but it makes the locking harder to follow and to review. The code should lock, wait and pulse on the fields directly, with the same behaviour as today.

Every locking method currently declares `object lockTarget = this.establishLock` or `this.idleLock`, then locks on that local. Deactivate and the idle branch of the wait logic also pass the local to Monitor.PulseAll and Monitor.Wait. The locals add nothing. Each one is read once from the field and used only inside that method, so a reader has to trace which field it came from to know which monitor is involved. Naming the field directly in each lock, Wait and PulseAll call makes it obvious that Wait and PulseAll use the idleLock monitor the enclosing lock already holds.

One thing to check: a local snapshot only matters if the field could be reassigned while the method runs. Then lock and Wait/PulseAll could end up on different objects, and Monitor would throw. I need to look at how establishLock and idleLock are declared. If they are assigned once, probably readonly, reading the field each time is equivalent. If they aren't readonly, I'll confirm nothing reassigns them, and making them readonly is probably worth doing.

In Deactivating I'm only removing redundant parentheses around the conditional. It still passes kDeactivation when graceful is false and kWaitingClose when it's true. No callers or other files need changes. Existing tests should pass unchanged. Worth pinning down: Deactivate wakes a thread blocked in the idle-wait path, IsEstablished reports true only in kActivation, and Deactivating picks the right condition for each value of graceful.